The app shell is set up in two places. A constructor hard-codes a white flyout, a white header holding the sample bot image, a status bar behaviour, a loading page and a footer. A separate layout routine builds the style, theme colours, a hidden loading route and the flyout items. The two overlap and disagree, so the flyout looks wrong in dark mode. Startup also crashes if the binding context is not the expected view model. The shell should be built in one place, with its header and footer following the app's theme and resources.

Today the AppShell constructor does a lot of work before InitializeComponent runs. It sets FlyoutBackgroundColor to white and attaches a CommunityToolkit StatusBarBehavior with light and dark variants. It builds a FlyoutHeaderTemplate from a white Grid holding "dotnet_bot.png", and a FlyoutFooterTemplate whose Label reads App.VersionInfo on a background taken from Current.Resources["Primary"]. It also pushes a new LoadingPage into Items. After InitializeComponent it casts BindingContext to AppShellViewModel and reads Flyout from it. The layout routine further down already describes itself as building the style, theme colours, a hidden loading route and then the flyout items, so the constructor duplicates part of it and contradicts the rest.

The trouble comes from that split. The white background and white header ignore the theme the layout routine applies, which is why dark mode looks wrong. The LoadingPage added in the constructor probably doubles the hidden loading route the layout adds. The `as` cast yields null whenever the binding context is anything else, and reading Flyout then throws, which is the startup crash. The footer's indexer lookup of "Primary" would also throw if that key is missing. The constructor is the only place in this file that still needs the SharedMauiCoreLibrary import, and other files in the project are dropping that library's usings, so the import should go too.

I'll remove the constructor body entirely and let the layout routine own the whole shell. After the last flyout item (Settings), it sets FlyoutHeader from LoadFlyoutContent() and FlyoutFooterTemplate from a DataTemplate built on the loader type `bw`, passing the shell in. That name is unclear and I'll keep it as it stands. Assigning the header and footer at the end of the build keeps them in the same pass as the items and theme colours. It also answers the old comment about needing the templates set before InitializeComponent, because nothing later replaces them. I'm choosing a plain FlyoutHeader over a header template on purpose: the header is a single view and doesn't need to be re-created per instantiation. I won't keep the StatusBarBehavior or the flyout-behaviour binding here. If the status bar colours or the view model's Flyout setting still matter, they belong with the theme handling or in XAML, and I still need to look at where the layout routine is called from.

Edge cases follow from that. The shell still needs a constructor that calls InitializeComponent and then the layout routine. I need to confirm where that lives in the partial class, or add it, so the removed one isn't left with nothing in its place. LoadFlyoutContent and the `bw` loader must resolve their colours from theme-aware resources rather than fixed white. The footer must still show the version text, and it must cope when a resource key is absent rather than throw. I also have to make sure exactly one loading route remains.

A test should pin down several things. Constructing AppShell must not throw when BindingContext is null or of another type. The Items collection must hold a single loading route followed by the flyout items ending with Settings. FlyoutHeader must be non-null and FlyoutFooterTemplate must create content showing the version info. Switching the requested theme to dark must not leave a white flyout background.